The przebieg context menu on the form contains menu items whose field and handler names are broken or meaningless. They read as ączWpisToolStripMenuItem, przenieśćO1PozycjęWGToolStripMenuItem and asasasToolStripMenuItem. Doc comments also carry stray "('asa')" and "(asa)" fragments. This makes the code hard to read and search, and UI tests that call handlers by name have to use those mangled names. The items should have names that match their visible text ("Włącz/Wyłącz Wpis", "Przenieść o 1 pozycję w GÓRĘ", "Przebieg"), and the comments should be cleaned up. Menu behaviour must not change.

Three menu items under menu_przebieg have names that do not match what they do. The parent item is asasasToolStripMenuItem, yet its Text is "Przebieg". The toggle item is ączWpisToolStripMenuItem, which drops the leading letters of "Włącz/Wyłącz Wpis". The move-up item is przenieśćO1PozycjęWGToolStripMenuItem, which loses "ÓRĘ" after the "G". That is odd next to its sibling przenieśćO1PozycjęWDÓŁToolStripMenuItem, which keeps its Polish capitals. Why the names came out this way is unclear, but each is hard to read on its own and they are inconsistent with each other.

I plan to rename the three items to przebiegToolStripMenuItem, włączWyłączWpisToolStripMenuItem and przenieśćO1PozycjęWGÓRĘToolStripMenuItem. Each new name follows the item's Text, in the same way the WDÓŁ sibling already does. The two click handlers that carry the mangled names get the matching names. I will not invent a different naming scheme, because the other items on this menu already follow the designer's text-derived pattern. A different scheme would create a new inconsistency. I will also leave the Text values, sizes, and the order of items in DropDownItems untouched. Only identifiers and the Name strings change.

Every reference to these items has to move together. That includes the field declarations and the construction in InitializeComponent. It includes the menu_przebieg.Items.AddRange and DropDownItems.AddRange lists, the Name assignments, and the Click += wiring that points at the handlers. It also includes the enable/disable logic in the selection code. That logic sets Enabled on the move-up item at three places based on indeks: false at index 0, indeks > 0 at the last index, and true in between. It also clears the move-up and toggle items when nothing is selected. All of those references switch to the new names, and the conditions stay exactly as they are.

The Name property matters beyond compilation. It is a string, so the compiler will not catch a mismatch there. I will set each Name to the new identifier text so that any lookup by name resolves correctly. The UI tests look up both handlers and items by string. One test calls "ączWpisToolStripMenuItem_Click" and "przenieśćO1PozycjęWGToolStripMenuItem_Click". Another lists "przenieśćO1PozycjęWGToolStripMenuItem" among the move-item pairs it checks. Those strings must be updated in the same change, or the tests will fail at runtime rather than at build.

While I am in these comments, I will remove the "('asa')" and "(asa)" fragments from the summaries of the delete, copy and modify handlers. They appear on both the przebieg and definicja handlers. They add nothing, and the comments read fine without them. I will leave the "Modyfukuj" typo in one comment alone, so the change stays limited to the mangled names.

The tests should confirm that behaviour is unchanged. Toggling entry 1 through the renamed toggle handler should still produce the enabled line. Moving entry 3 up and entry 0 down should still reorder the list in the same way as before. The move-item pair check should find the renamed move-up item and still see the correct Enabled state at the first and last positions. Finally, I will search the project for any remaining occurrence of the old names, for example in a .resx or designer resource file. Any leftover reference would probably break the build or a lookup by name.